When the level start window is opened again before its reward counters finish animating, the old scrambling text tweens on the gold, wood, iron and elixir reward labels keep running. They fight with the new ones, and the labels can show stale or garbled numbers. Reopening the window should cleanly restart each reward animation and end on the correct value for the selected level.

Before starting each reward label's DOText tween, LevelStartWindow calls DOTween.Kill, passing the label's text string (for example lblRewardGoldValue.text). DOText tweens are probably registered with the label component itself as their target, not with a string. So killing by the current text value matches nothing, and the earlier tween survives. Worse, the string changes on every scramble frame, so even as an id it could never reliably line up. The fix is to pass the label objects themselves (lblRewardGoldValue, lblRewardWoodValue, lblRewardIronValue, lblRewardElixirValue) to DOTween.Kill. That matches how DOText shortcuts set their target.

I keep the durations, scramble mode and the per-resource activation logic as they are. Only the kill target is wrong. Calling DOTween.Kill on a label with no active tween is harmless, so the first open behaves the same. Labels whose reward is zero have their GameObject deactivated in the else branches, and any tween still running there is a separate concern I don't touch. A test or manual check should open the window for one level and, within the animation time, reopen it for a level with different rewards. Each label should settle on the new level's reward string with no flicker back to the old value.